Changing the flags on a privacy list is not saved reliably in the SQLite store. When a list's flags change, the stored row should end up with the new flags as a plain integer, the same as when other properties of the list are updated.

In the property-change handling, the "flags" branch reuses the shared modifyCommand. It clears its parameters, binds @id and @flags, and executes it. Clearing parameters does not reset CommandText, though, so the statement that runs is probably whatever modifyCommand was prepared for, not an update of the flags column. Also, privacyList.Flags is passed as-is. If it is an enum, the provider may store it in a form that reads back wrongly. I should still check how the enum is mapped elsewhere.

I'll give this branch its own command from databaseConnection, wrapped in a using block, with the explicit text "UPDATE privacylists.privacyLists SET flags=@flags WHERE id=@id". I'll bind the flags as (long)(int)privacyList.Flags so SQLite gets an integer. This leaves modifyCommand untouched for the other branches such as "name". A test should change the flags on a saved list, reload it, and check that the flags match and that the name and other columns are unchanged.